Building a ticket's detail columns is awkward today. Every `CabeceraDetalle` needs multiline, new-line and grouping flags even when the caller only wants text, alignment, size, style and width, plus the multiline flag at most. Tickets also need a font size between Default and Expand, and an emphasis style between plain and bold (`FontSize.Medium`, `FontStyle.InBetween`). The printer-format parameter should take `valsaVia.CImpresion.PrinterFormat` instead of the `eRGenFunctions` one. The goal is simpler, more expressive ticket layouts that print correctly.

Today `CabeceraDetalle` can only be built with the eight-argument form (text, align, size, style, width, multiline, innewline, agrupacion) or longer. That form chains to the full constructor with false for the remaining flags, `align` repeated, and true as the last argument. Most columns, such as code, description and quantity, only need the first five values and sometimes `multiline`. So I'll add a five-argument and a six-argument overload that chain the same way: false for every flag not given, `align` repeated, true last. Chaining keeps one place where defaults live, instead of copying field assignments into each overload.

For size, the switch that computes `incremento` sets Small to `DECREMENTO_SMALL`. I'll give Medium half of `INCREMENTO_EXPAND`. If that constant is an integer, the division truncates, so an odd value rounds down; that is probably acceptable. For style, `InBetween` has no matching mark of its own in the font mark, so I'll document that it is written as bold, the only emphasized format the mark supports. The code that writes that mark still needs a look to confirm it treats `InBetween` like `Negrita`, not like Default. Any other switches over `FontSize` or `FontStyle` also need checking, so the new values don't fall through silently.

`SetAppropiatePrinter` should take `valsaVia.CImpresion.PrinterFormat`, so its callers must pass that type. Callers still using the older enum names such as `center` or `normal` are probably moving to `C` and `Default` alongside this. A test should build a ticket with the short constructors, including one multiline column, print it in text mode, and check that the header, the line item and the footer text all reach the print queue.